Ability upgrade availability hard-codes its caps: level must be below 20 and grade below 5. These limits are duplicated magic numbers rather than shared tuning values, so changing the ability caps means hunting through code. The upgradeable checks should follow the game's central configuration.

Right now AbilityTable marks an entry as level-upgradeable when info.level is below the literal 20, and grade-upgradeable when info.grade is below the literal 5. The comment above says the same thing. Other parts of the codebase are moving the same way. Armor slot counts change from 8 to ArmorType.Max, and the reborn weights move into GlobalValues. So the natural fit is to read these caps from GlobalValues as well, as maxAbilityValueLevel and maxAbilityValueGrade. Defining local constants in AbilityTable would only move the duplication around. I keep the strict less-than comparisons, so an entry at exactly the cap stays non-upgradeable.

Those two GlobalValues fields have to exist and should probably hold 20 and 5, so behaviour does not change. Other code that enforces the same caps, such as the actual upgrade action, still needs a look so it reads the same values. The inline comment naming 20 and 5 should be reworded. A test should pin an ability at cap minus one as upgradeable and at the cap as not, for both level and grade.